The OAuth drive provider still speaks an older error and capability vocabulary. Its reasons, failure scopes and capability flags no longer match the shared terms that the S3 provider's error mapping and capability set now use. As a result, the same kind of failure, such as a timeout, a 403 or a 416, can read differently depending on which provider raised it. Callers that decide on retries, sign-in prompts or feature availability need one set of meanings across providers. Bring the OAuth drive provider onto the shared terms without changing which failures are retried or how they are worded.

Right now `ReasonFor` turns rate-limit codes, 408, 429 and any status of 500 or above into `ErrorReason.Unavailable`. It turns 401 into `Unauthorized`, 403 into `Denied`, and 416 into `PreconditionFailed`. `Classify` tags anything the service answered with `FailureScope.Item`. It tags timeouts with `FailureScope.Request`. Unreachable hosts, broken streams and unrecognised exceptions get `FailureScope.Connection`. The static capability set advertises `Move` and `CreateFolder`. The S3 mapping speaks differently: `NetworkFailure`, `AuthFailure`, `PermissionDenied` and `RangeNotSatisfiable` for reasons, `Provider` and `Endpoint` for scope, and `ServerSideMove`, `ServerSideCopy`, `Folders`, `VersionHistory` and `ShareLinks` for capabilities. The OAuth provider has to move onto those shared terms, or it stops lining up with the rest of the library.

The reason mapping is a straight rename, status by status. Rate limits, 408, 429 and 5xx become `NetworkFailure`. S3 treats `SlowDown` and 5xx the same way, so throttling reads alike everywhere. 401 becomes `AuthFailure`, 403 becomes `PermissionDenied`, and 404 or 410 stay `NotFound`. 416 becomes `RangeNotSatisfiable`, which names what actually happened better than a generic precondition failure did. That last one has knock-on effects. The plain upload and the session upload both downgrade a leftover 416 to `Unknown`. Those checks must now test for `RangeNotSatisfiable`, or the downgrade silently stops firing and a stray range refusal leaks out with a misleading reason.

For scope, I follow the rule S3 uses. If the service actually answered, the failure belongs to the `Provider`. If it never got that far, the failure belongs to the `Endpoint`. So `DriveRequestException`, `DriveRefusalException`, an `HttpRequestException` carrying a status, and a `JsonException` (the service answered, just unreadably) all become `Provider`. Timeouts, whether `OAuthRequestTimeoutException`, `TaskCanceledException` or `TimeoutException`, become `Endpoint`. So do an `HttpRequestException` with no status, an `IOException`, and the catch-all. Folding `Request` and `Connection` together loses a distinction, but the shared enum draws the line only at whether the service was reached. Inventing a third value just for this provider would defeat the purpose. `OAuthException` keeps passing through its own scope untouched.

Two consumers of the reason have to follow along. `IsWorthAskingAgain` retries on `Unavailable` today. It has to retry on `NetworkFailure`, which covers exactly the same statuses and exceptions as before, so retry behaviour does not shift. The sign-in message adds the "Sign in again" hint only for `Unauthorized`. That test becomes `AuthFailure`, and the hint still appears for 401 and nowhere else. Any other place that matches on the old names probably needs the same treatment, and I still need to search the project for it.

In the capability set, `Move` becomes `ServerSideMove` and `CreateFolder` becomes `Folders`. `ResumableUpload` and `ResumableDownload` stay as they are. I am not adding copy, version history or share links here. The provider did not claim them before, and this is a rename, not a feature change.

Tests should pin down `ReasonFor` for each status and for the three rate-limit codes. They should check the scope `Classify` gives each exception type, including an `HttpRequestException` that wraps an `OAuthRequestTimeoutException`, which must classify as the timeout. They should confirm that a 416 surfacing from either upload path is reported as `Unknown`, that only `NetworkFailure` is retried, that the sign-in hint appears on 401 and not on 403, and that the capability check reports `ServerSideMove` and `Folders`.